The exception handler in the aspnet_regwebadmin provider-entry code is hard to read. It catches into a temporary variable, copies it into a second local, and wraps the output in an empty "with" block. Simplify it so it reads naturally, keeping the printed message and the Delphi exception bookkeeping exactly as they are.

Today the catch clause binds the exception to __exception_var. It stores that in Borland.Delphi.Units.System.__exception and declares a second local e pointing at the same object. It then writes the class name, a colon and e.Message inside an inner block that carries only a "// with" marker. The comment says the exception is recorded for the Delphi runtime only while it is handled. After the output the code calls WriteLn and clears __exception to null. The extra variable and the empty block add nothing, and they make the handler harder to follow.

I will catch straight into e, assign it to __exception, and write the same line without the nested block. I keep the assignment before the output and the reset to null at the end. That matters because Delphi runtime helpers may read __exception during handling, so the order has to stay the same. The output text is unchanged. A test that forces the provider-entry call to throw should check that the console gets the class name and message, followed by the extra blank line, and that __exception is null afterwards.